Legacy-law bonus calculation (ComputeSporuriLegeVeche) in the 2.39-era salary classes runs only a slice of the 2.38 rules. Those rows should get the complete 2.38 calculation. ComputeSalaryAuxTORVAVIK_2_39 is the model to follow. Otherwise legacy-law employees can end up with partially computed pay rows.

Right now this class's ComputeSporuriLegeVeche creates a ComputeSalaryNedidacticTORVAVIK_2_38 with the same ParCalcul. It then calls only that object's ComputeSporuriLegeVeche on sp. The result is that just the bonus part of the 2.38 logic lands on the row. The sibling classes do the same with their own 2_38 counterparts: Didactic, Demnitari, Auxiliar, PersonalContractual, Nedidactic, NedidacticTORVAVIK and AuxTORVAVIK. ComputeSalaryAuxTORVAVIK_2_39 is named as the reference that already runs the 2.38 rules as a whole. So I am switching the delegated call to Compute(sp, nrZileLucratoareLuna) and ignoring its decimal return value, since the results are written onto sp.

I am not inlining the pieces, because going through Compute keeps any future 2.38 fixes flowing in automatically. Several callers run CheckConditions2022 before or after the delegated call. The Demnitari one also resets SporStabilitate afterwards. That post-processing must still run after the full compute, so its order is worth checking. Compute probably resets or recomputes fields beyond the bonuses, and I should look at whether that clashes with values the 2.39 class sets first. A test should check that a legacy-law row ends up matching a direct 2.38 Compute result.